The melee-monster test prefab always builds its monster with the default Enemy behaviour, so there is no way to check monsters that decide on their own when to attack. We need coverage for a monster using the timed-attack behaviour: once it is spawned next to a player who is within reach, and its attack is idle and ready, it should start swinging. Without such a check, a regression where these monsters simply stand beside the player and never attack could go unnoticed. Existing tests that use the default monster must keep working unchanged.

Today MonsterPrefab(string id) builds an inactive GameObject and adds a fixed set of components: Chase, SearchTarget, MonsterArcAttack, EnemyAnimation, FlipByAgent and Enemy. It then sets the arc attack's _targetType to Player. The enemy brain is hard-wired to Enemy, so a test cannot stand up a monster that uses TimeAttackEnemy without copying the whole prefab builder. I want one place that builds monster prefabs, so the cleanest move is an optional parameter. I'll add a Type with a default of null and use `enemy ?? typeof(Enemy)` in the component list. Existing callers pass only the id and keep getting exactly what they get now.

I considered adding a second prefab helper, or swapping the component after the prefab is built. A second helper duplicates the wiring (sprite transform, id, colliders, target type). Swapping components on an inactive object means removing Enemy first and depends on component ordering, which is more fragile than picking the type up front. The caller is trusted to pass a type derived from the enemy behaviour. I won't add validation, since this is test code.

For the test, I start the PlayerHost network and build the monster prefab with TimeAttackEnemy. I place the instance one unit to the right of the local player, activate it, and spawn it on the server. Then I drive frames with EngineDriver.Frame() for up to 300 frames, stopping early once the monster's Attack reports AttackStatus.Attacking. The assertion pins down that a ready, idle attack with a player in reach actually fires on the monster's own timing. It does not check a specific frame count, because the timing interval probably varies. Cleanup destroys the monster and its prefab before stopping the host, and it runs in a finally block, as the neighbouring tests do.